GenerateFinalMedia in MediaManager should work without a save progress dialog attached. Right now, calling it with no dialog throws a NullReferenceException. The code already treats the dialog as optional when attaching and detaching ffmpeg, but it still reads and sets the dialog's current step and subscribes to and unsubscribes from its cancel event without checking for null. A second problem: when the merge stage fails, callers can't tell, because MediaFinalName still holds a path to a file that was never produced. Callers need to be able to run the method headless and rely on MediaFinalName being empty on failure.

GenerateFinalMedia splits the source media by the intervals into a folder and merges the parts into "<name>-final<ext>" next to the source. It logs each stage's errors instead of throwing them. The intended contract is that the method always returns normally. It treats SaveProgressDlg inconsistently, though. Attaching ffmpeg checks for null, and detaching ffmpeg at the end sits inside an `if (SaveProgressDlg != null)` block. Everything else dereferences the dialog directly: the first trace of CurrentStep, setting the SplitMedia and MergeMedia steps and tracing them, and adding and removing the CancelProgress handler. The removal even sits just before the existing null check. With no dialog, the first trace of CurrentStep throws, so the method cannot run headless at all.

The fix is to guard every use of the dialog the same way the ffmpeg attach already is. The subscription moves into the guarded block with the SplitMedia step. The unsubscription moves into the existing final guarded block, next to the detach. That keeps the add and the remove under the same condition, so no handler is left behind. The comment explaining that a fresh delegate with the same target and method compares equal moves with the removal. I don't want to invent a null-object dialog or change the method's signature. The existing null-check pattern is what the code already suggests, and it keeps the change local.

One edge case: since the dialog is a property, it could in principle be set or cleared during the call. The add and the remove would then see different values. Removing a handler that was never added is harmless. But a handler added and then left attached because the property was nulled mid-call would leak. I'll accept that, because callers probably set the dialog before calling and leave it alone. Reading the property once into a local would be tidier, but it isn't needed for this task.

The second issue is MediaFinalName. It is assigned from the source's directory and name before the merge try block runs. When the merge throws, the catch only logs, so the property keeps a path to a file that does not exist. Callers probably check this property to decide whether to open or report the result. Setting it to null in the merge catch gives them a reliable failure signal. I'm not touching the split stage's catch, because MediaFinalName is not assigned until after it. I'm not sure whether a failed split always makes the merge throw. If it doesn't, MediaFinalName could still be non-null after a split failure, and that is worth checking. The summary comment should say that MediaFinalName is null on failure and that the progress dialog is optional.

Nothing else in this file needs to change. Callers that read MediaFinalName after calling should be checked for null handling, because before this a failure left a non-null string there.

Tests should pin down three behaviours. First, calling GenerateFinalMedia with SaveProgressDlg null does not throw, and it produces the final file when ffmpeg succeeds. Second, when a dialog is supplied, its CancelProgress handler is subscribed during the run and removed afterwards, with ffmpeg attached and detached. Third, when the merge throws, MediaFinalName is null after the method returns normally.